Callers of GoalPart's ResetToFloor, SnapToTarget and PlayRotateToTarget must always pass the instant flag or a rotation duration, even when they just want the usual animated behaviour. New scene-building and player code should be able to call these with the common defaults and not repeat boilerplate arguments.

Today ResetToFloor(bool instant), SnapToTarget(targetPos, targetRot, stencilType, bool instant) and PlayRotateToTarget(Quaternion rot, float duration) all take every parameter as required. The animated path is the ordinary case, yet every caller has to spell out false, and every rotation call has to pick a duration. Code being written outside the inspector, such as the scene builders and command player, probably wants to call these briefly. I'll give instant a default of false on both methods and duration a default of 0.5f on PlayRotateToTarget. I prefer this to adding overloads because one signature stays the single source of behaviour, and existing callers that pass arguments explicitly compile and act as before.

C# optional parameters are fixed at the call site when it compiles, so anything built against this class must be rebuilt to pick up a later change to a default. That's fine within one project. The choice of 0.5f should match what current callers typically pass; I still need to check that. A test should show that calls with no argument animate instead of snapping, and that PlayRotateToTarget without a duration behaves exactly like passing 0.5f.